In the level board's border-building loop, the checks that decide whether a cell gets a top, bottom, left or right edge sit inside bare brace blocks that serve no purpose. The extra nesting makes this already deep loop harder to read and review. The checks should read flat, with edge-building results unchanged, and match the board class that builds borders the same way.

In `UILevelBorad`, for each cell the loop runs four independent checks. Each asks whether the neighbouring cell above, below, left or right is empty, using `IsEmpty()`. If so, it adds `m_elements[i][j]` to `topB`, `bottomB`, `leftBorder` or `rightBorder`. The vertical pair and the horizontal pair are each wrapped in an anonymous `{ }` block. Those blocks hold only the `if` statements and declare no locals, so they add an indentation level and nothing else. `UIBorad` has the same pattern around `top`, `bottom`, `left` and `right`, and I'm flattening both so the two stay alike.

I'm dropping the bare blocks rather than turning each pair into a helper method. A helper would need the grid, the indices and two border objects passed in, which is more code than the clutter it removes. The existing comments already mark the vertical and horizontal groups. The conditions stay exactly as they are: `i > 0`, `i < m_elements.Length - 1`, `j > 0` and `j < m_elements[i].Length - 1`, each checked before indexing. So no behaviour should change. A test should pin down that the same cells land in each border as before, including cells in the first and last row and column, and a cell with empty neighbours on several sides.